Updating fixed-term bounds for a subset of constraint rows writes wrong bounds. When the row subscripts come from an offset into a larger array, or do not start at zero, the wrong rows' bounds and fixed terms get sent to the task. Each listed row should get its own bounds, adjusted by its own fixed term.

In the `ebfix` branch, the loop runs over `num` entries but reads `esubi[i]` directly. That ignores `srcoffset` and `subibase`, which callers probably use to pass a slice of a shared subscript buffer. The loop also subtracts `this.Cache.Bfix[i]`, which is indexed by loop position, not by row. So even with a plain zero-based subscript list, any row whose subscript differs from its loop position has its bound shifted by some other row's fixed term. The `lbs` and `ubs` arrays are sized to the full domain `size` but passed alongside an `indexes` array of length `num`. The list call probably expects all three arrays to be the same length.

I'll compute the row once per iteration as `esubi[srcoffset + i] - subibase`, cast to int. I'll use that row for the domain bounds lookups, for `Bfix`, and for `Nativeindexes`, and size `lbs` and `ubs` to `num`. The `size` variable then goes unused, and I still need to check how `esubi` is built by callers. A test should update a non-leading subset of rows with distinct fixed terms, with a nonzero offset and base, and check that each native row gets its own bounds minus its own fixed term.